Battlefield stages are supposed to be fought against the opponent's team as a PvP battle, but the battle AI is never told that a battlefield fight is PvP. A battlefield stage should start, play to the end and report its battle result without any exception.

During battle setup, HotPatchMain fills TollgateAI's static fields. These are the stage type, the enemy roles and dan level from bsMapInfoMgr's enemyInfo, the boss role for map_type_od 2, and my own troop. Nothing sets TollgateAI.sm_iPVP, so it probably keeps whatever value it had before. A battlefield fight then runs as if it were PvE, or takes a stale flag from an earlier battle. The fix is to set sm_iPVP on every setup, to 1 when sm_iType equals TollgateType.BattleField and to 0 otherwise. Assigning it every time, and not only setting it inside a battlefield branch, keeps a previous battlefield fight from leaking into the next stage.

The assignment goes after the enemy-info block, so sm_iType is already set when it runs. I still need to check whether other modes should count as PvP. A test should play battlefield stage 4101 to the end. It should assert the start log, the battleOver report "1,4101,1001|1,", the " answered 0" reply, and that the log contains no exception.